Inline images that need scaling are sized by whichever side is longer, not by whichever side is furthest over its limit. A tall-ish image with a narrow width limit can end up wider than allowed. Images should always fit inside both the width and height limits.

When an image needs scaling, BBInlineImage starts with proportion = maxHeight / finalHeight and switches to maxWidth / finalWidth only when finalWidth > finalHeight. That assumes the longer side is always the one that overflows, which only holds when the limits are roughly equal. Take 450x500 with maxWidth 300 and maxHeight 600. Height is longer, so the height ratio of 1.2 is used and the width grows to 540, far past 300. The fix is to use the smaller of the two ratios. That is the side furthest over its limit, and it keeps both sides within bounds. The comment above it needs rewording to match.

In the image tests I rename the sizing test, since "longer side" no longer describes the rule. I also add a case that sets maxInlineImageWidth to 300 and maxInlineImageHeight to 600 on BBOrientationController.instance, uses a listed size of 450x500, and calls loadTexture. The test should expect 300 by 500·300/450, which fails under the longer-side rule.